Across the billing forms, values that are already strings or doubles keep getting passed through Convert.ToString or Convert.ToDouble anyway. This makes the code harder to read. It also hints that the types are uncertain when they are not. I want these redundant conversions removed. Behaviour must stay the same for all normal inputs.

In this form, the voucher-loading path wraps VoucherNo in Convert.ToString in two places. One is the duplicate check against VoucherList. The other is where VoucherNo is split on commas to build the parameter list for the Voucher query. The receipt-layout code does the same to DataAccessClass._CName before trimming it. These values are probably declared as strings, so the wrapper converts nothing. I need to confirm those declarations before I drop it. The related forms have the same pattern: Math.Round(Convert.ToDouble(x)) on doubles, and Convert.ToString on textbox text and on SQL strings.

One edge case matters. Convert.ToString on a null string returns null, not an empty string, so calling Split or Trim throws on null with or without the wrapper. I have to check that VoucherNo is always set before this path runs, and that _CName is populated at login. If either could be null, I should keep a guard there rather than a plain call. Beyond that, the change is mechanical and I'm not adding any helper. A test should load an unbilled voucher, including a comma-separated list. It should confirm that the duplicate message still appears and that the printed company-name header is unchanged.